In the data-access code for AS measurements, two local query strings carry misleading names. The method that reads ASMeasurements stores its SQL in a variable named as if it were an EWS measurement query. The method that reads ASMeasurements_History uses one named as if it were a weight measurement query. Anyone reading or copying this code is likely to think the wrong table is involved. The names should match the tables actually queried, and behaviour should stay the same.

The first method builds a select over ASMeasurements, filtered on IsDeleted = false and ordered by MeasurementDate descending, and holds it in selectEWSMeasurement. The second builds a SELECT * over ASMeasurements_History for a given patientId and holds it in selectWeightMeasurement. Both strings go straight into connectionClass.ExecuteQuery, and Tables[0] is read from the result. The names are probably left over from copying code for other measurement types. Nothing breaks because of them, but they mislead a reader about which table each query hits.

I plan to rename them selectASMeasurement and selectASMeasurementHistory, each named after its table. I'll update the one place each is used, the ExecuteQuery call right below it. I won't pull the SQL into shared constants or restructure the methods. That would widen a purely cosmetic fix, and the sibling classes probably follow the same inline-string pattern. The SQL text, the patientId concatenation, dtUser and the LINQ projections all stay exactly as they are.

Both variables are method locals, so nothing outside their methods can refer to them and no other file needs to change. The only risk is missing a use site, and a compile error would catch that at once. No new test is required. Any existing tests that load the measurement list and the history for a patient should return the same rows in the same order as before.